There is no end-to-end coverage for packs that come out of a container bundle. A player who buys the store's "Pack Bundle" gets a vault confirmation dialog for each purchase. Pressing OK should list the resulting sealed pack, with its count, in the store's pack list. Tapping that pack should open it through the usual chest-then-cards flow and end at the reward summary. Once the pack is opened, the list should show one fewer. We want a test that pins this whole path down, so that regressions in the vault-to-store-to-opening flow are caught.

This test class already drives the store and the pack-opening flow through the real UI. The existing test ends by closing the reward summary and checking that pStorePanel is visible again while pRewardInfoPanel is not. Nothing yet exercises the path where packs arrive through a container bundle. In that path each purchase leaves behind its own VaultConfirmDialog, and the store's VaultPackItemGrid is what should reflect those packs. I want a test that walks that path exactly as a player would.

First I need a setup that produces more than one pack, so the quantity is meaningful and the decrement after opening is visible. I open the store and switch to BundleToggle, then wait until the grid contains a cell named "Pack Bundle". I buy it twice with soft currency, through the cell's SoftCurrencyButton and then pPurchaseItemDialog's SoftCurrencyButton. After each purchase I wait until the count of active VaultConfirmDialogs equals the loop index. That way the second purchase cannot race the first. Stacking two dialogs also gives me the second check for free, because the second dialog's OK can be pressed after the pack has been opened.

After OK on the first dialog, the grid should hold exactly one entry. I check that with Assert.Single rather than a count, so a duplicate row would fail. I also expect that entry to be active in the hierarchy and to read "SEALED PACK 2". I join ChestNameText and QuantityText in one assertion, because that single line shows whether the two purchases merged into one stack.

The opening step is where timing bites. After tapping PackButton, I wait for a PackOpeningDirector to exist and for its PackRoot to have one child. Then I send OnMouseUpAsButton to that child, since that is how the chest receives a click. Each of the three cards is handled the same way. The tricky edge case is picking up a stale card. I remember the previously tapped card and wait until CurrentItemInstances yields a different one whose boxCollider is enabled. Without that guard the loop could tap the same card again, or tap one that isn't interactive yet. After the three taps, the RewardSummarySubpanel should become active and hold three RewardSummaryItems. I close it the same way the existing test does.

Finally I wait for the store to be visible again, then press OK on the second dialog, which I captured earlier. Pressing OK refreshes the list from the vault. The grid should still hold a single pack, now with quantity "1". That proves the opened pack was removed from the list and was not merely hidden.

Production code stays as it is, and the test stands on its own. The timeouts follow the existing patterns: 5 seconds for UI, 20 for purchases and director startup, 10 per card.